The measurements chart's series, Y-axis and X-axis properties start out null. If the chart binds to them, or code adds to them, before anything assigns them, the chart has nothing to draw and can fail. The chart should always have usable collections, and its time axis should show the records' date and time readably.

Today MeasureSeries, MeasureYAxes and MeasureXAxes are plain auto-properties with no initializer, so they stay null until something assigns them. The view binds to them, and the code that fills the chart probably adds series and Y axes per subsystem, so a null here means an exception or an empty chart. I could create them in the constructor. Initializing them inline is simpler and keeps them non-null whichever constructor runs. The clearing method just below already speaks of clearing the ranges with the axes, so the collections are meant to live for the whole life of the view model and not be swapped out.

For X there is only one axis, at ScalesXAt 0, and it holds the record's time. I'll make it a DateTimeAxis with a one-hour unit step, labelled "dd.MM.yyyy HH:mm", because the archive records come hourly at the finest. A test should check that all three properties are non-null right after construction, that adding a series works with no setup first, and that an X label formats a known DateTime as expected.